Several farm behaviours break outside the default conditions. At 60 frames a second the lucky-spin wheel apparently keeps turning instead of stopping and paying out. Reapplying levels at load adds the current level's bonus every time rather than each level's own. At high player levels the home upgrade buttons do not match the house's upgrade state. Each needs fixing and a regression test, so the game behaves the same whatever the frame rate, level or saved state.

In `LevelManager.LoadDataLevel(value)` the star, wood, stone and water caps are raised by `numberLevel * 10`, not by `value * 10`. Replaying levels 1 through N at load therefore adds N times ten for each step instead of each level's own ten. Using `value` fixes it. The test is simple: on a level-2 farm showing "0/120", calling `LoadDataLevel(1)` must leave `numberStarUp` at 130. The old code would give 140.

The spin wheel probably stops based on per-frame steps, so its stop condition is never met at a finer time step. I still need to find where `SpinController` clears `checkSpin` and make that independent of frame rate. The test spins with 100 gold, runs 5.5 seconds at 1/60 s frames, and checks that `checkSpin` is false. It then reads `txtNumberGift` again so `shown` holds the gift text that the 99-gold case that follows starts from. For the house, the rule deciding which `btnUpdateHome` and `btnUpdateHomeLock` entries show at high levels needs a look. At level 20 with house level 1, upgrade 0 must be offered and slot 1 locked. With house level 3, both 0 and 1 must be active. I set PlayerPrefs and restart the farm so the load path is what gets tested.

Other problems go with this change: a tree cut on the last day of the previous month must count as ripe, and font resizing must return to base size at 800x480. Their tests belong elsewhere.